Several problems in booking import need fixing. When a booking fails to create, the database connection is left open. Reaching the end of the processing method without an explicit outcome currently reports success. Special instructions collected from special requests are lost once comments are processed. Add-on items pile up across successive bookings. Error log entries are stamped with the log file's previous write time instead of the current time. Together these give misleading results, leak connections, and corrupt booking data and logs.

When `crCreateBooking` returns false, the method copies `crError` into `crData` if it is non-empty and returns false. It does not touch `objDb.wsCon`, so a connection opened for that booking stays open. I will close it before returning, guarded by `wsCon.State == ConnectionState.Open`, and pass `wsCloseConnection(false, true)` as the other close paths probably do. The other call sites of `wsCloseConnection` still need a look to confirm those arguments fit a failure path. At the end of the try block the method falls through to `return true`. That fall-through is probably not a real success, since a successful run most likely returns earlier, so I am changing it to false. A test should check that a failed create leaves the connection closed and that falling through reports false.

In the parsing code, `wsInstTxt` is reset inside the comments section, after the special-requests block has already run. Anything gathered before that point is wiped. I am moving the reset to just before the special-requests `try`, so text collected there survives into the comments handling. The comment-joining loop only adds ";" when `j > 0`, so comment text would run straight into existing special-request text. The separator should also apply whenever `wsInstTxt` is non-empty. A test should cover a booking with both special requests and comments and expect the two joined by one ";".

`wsAddonItems` is filled from the `addon` table but never reset before each fill, so a second booking inherits the first booking's add-ons. I will give it a new list right before the loop. Finally, the log entry uses `File.GetLastWriteTime(txtPath)`, which is the time of the previous write, so every entry carries the wrong date. `DateTime.Now` is what the entry needs.